The altitude-profile code in this form works, but it is cluttered. Every place that reads an SRTM height sample decodes the two big-endian bytes with an extra conversion that adds nothing. Each background-worker completion handler also creates an empty list and then immediately overwrites it with the worker's result. This makes the sample decoding harder to check by eye, and it wastes an allocation on every run. The code should be tidied so it says plainly what it does. Decoded heights, the -32768 void handling and every displayed value must stay exactly the same.

Each profile routine in this form reads HGT samples the same way. It copies two bytes from hgtdata at offset (celly + cellx) * 2 and builds a short using (Int16)((ushort)(bytes[0] << 8) | bytes[1]). It adds the result to cells and assigns it to pt.Altitude. The RunWorkerCompleted handlers follow a second shared pattern. They declare resultlist as a new List<AltitudeProfile>, then on the next line, or a few lines later, assign it from (List<AltitudeProfile>)e.Result. One handler also sets midpointalt with Convert.ToDouble(wp.Altitude).

The ushort cast in the decode has no effect. bytes[0] << 8 is an int of at most 0xFF00, so narrowing it to ushort changes nothing. The following | with bytes[1] promotes back to int anyway. The value passed to the Int16 cast is therefore the same int in the range 0 to 0xFFFF with or without it. The existing comment says the ushort "keeps the sign bit", which is misleading. The sign comes from the final narrowing to Int16, where values from 0x8000 up wrap to negatives. I will drop the ushort cast and reword the comment to credit the Int16 cast. The empty list allocations are dead stores. In the handlers where other locals sit between the declaration and the assignment, I can move the cast up to become the declaration itself. Those locals (theta, horizonalt, x, xmax) do not depend on resultlist, so the order does not matter. For midpointalt, wp.Altitude is already accepted by ToString("F0") and can probably be assigned to a double directly. Convert.ToDouble gives the same value as the implicit conversion, so a plain assignment reads better.

The repetition itself suggests another option: pull the decode into one shared helper and call it from every loop. That would be the tidier end state. However, it touches the structure of every worker method and changes more than a cosmetic pass should. For now I prefer to keep each loop as it is and only simplify the expression, so every site stays a one-line, obviously equivalent edit. A helper can come later.

The edge cases are in the decoding. The pair 0x80 0x00 must still come out as -32768, the SRTM void value. The completion handlers compare against that value to skip or label cells with no data. The pair 0xFF 0xFF must still be -1, 0x7F 0xFF must be 32767, and ordinary positive heights such as 0x01 0x2C must be 300. The old and new forms go through the same int-to-Int16 narrowing, so whatever overflow-checking setting the build uses affects both forms identically. I still want to confirm the project is not compiled with checked arithmetic, because under that setting the narrowing would throw for every negative sample in both versions. Removing the placeholder lists also does not change what happens if e.Result is null: the foreach dereferenced the cast result before, and it still does.

The same kind of cleanup is going on in neighbouring files. There, intermediates that only existed to be overwritten or passed through are being inlined: a TimeSpan diff, a PointLatLng newpos, a newFormAlt copy of altsel, a ThisPoint copy of m.Position, placeholder JSON objects before DeserializeObject, and a stray double semicolon. I will keep this file consistent with those. I should grep for any decode site I missed, so that no copy of the old expression remains.

A test should pin the decode for the byte pairs listed above, including -32768 for the void marker. It should also check that a profile containing a void cell still takes the -32768 branch in the completion handlers, so the displayed altitude text and midpointalt are the same as before.